Undoing a time chart's line settings breaks once measured data has been imported into that chart. The sequence is: open Settings from a line's legend menu, confirm with OK, import measured data from the clipboard, which adds a line, then undo the settings. The undo restores settings from a copy that has fewer lines than the chart now has. It should instead restore the lines it knows about and leave the newly imported line alone. The undo history must stay usable after an import, and the Charts GUI test should cover this sequence.

The settings command, CommandCopyTimechartSettings, copies one time chart's settings onto another. It clones XAxleConversion and then walks _chart.TimeLines by index, copying each line's Color, Line and so on from tc.TimeLines[i]. The comment there says tc must have at least as many series as the target. Undo probably runs the same copy with the saved snapshot as tc. If measured data is imported after the snapshot was taken, the chart has one more line than the snapshot. Indexing tc.TimeLines then runs past its end and the undo throws.

I could rebuild the snapshot at undo time, or refuse to undo when the counts differ. Both are worse than matching lines by index up to the shorter of the two counts. Lines that exist on only one side, such as a measured line imported since, keep their current settings. That matches what a user expects, because the imported line never took part in the settings change. So the loop bound also checks i < tc.TimeLines.Count, and the comment now describes this behaviour. Matching by index assumes imported lines are appended after the model lines. The import result, where the lab line comes third, suggests that. It is worth a look whether any path reorders the lines.

The Charts test in Tests.Sumo drives the real UI. It right-clicks the centre of TimeLines[0].LegendPosition on the time chart and waits for lineMenu. It answers the LineSettingsForm by clicking bt_ok, then chooses mi_settings. It captures UndoManager.Instance.LastExecutedCommand as the settings command before the clipboard import that adds "Lab S_S". After the existing "measured" result, it calls Undo and records the command's type name and the line count. The expected line is "settings CommandCopyTimechartSettings undone, lines 3". This checks that the command really is the copy command and that undo leaves all three lines in place rather than throwing.

The doc comment on the Charts job needs to describe the new step. The rest of the expected output should not change, because undo only touches settings, not points. The later export still expects the lab column.